In the XmlFileWriter write method, the local variable that holds output.Context is called "responding". The name says nothing about what the value is, and it makes the duplicate-context check, the stored-entry update and the log calls harder to follow. The variable should carry a name that plainly says it is the output's context, so readers can match it against lastWritten.Context at a glance. Behaviour must stay exactly the same.

The method reads output.Context into a local named "responding". It then uses that local in several places: the early return when the context is not null and equals lastWritten.Context (the file exists, or it is missing, must not be rewritten and its content matches what was last written), the "no change" branch that puts the context on a stored entry that has none, the tuple saved into _lastWritten after File.WriteAllText, and the debug and information log calls. The context check and the stored-entry update sit next to lastWritten.Context. The odd name makes a reader stop and check that the two are the same kind of value. Why it is called "responding" is unclear.

I want to rename it to "context", the same name as the property it comes from and the tuple field it is compared with. The other choice would be to drop the local and read output.Context at each use. That repeats the property access and makes the long condition even longer, so I prefer a single well-named local. The name "context" does not appear to collide with anything else in these lines, but I still need to check the rest of the method for a parameter or field with the same name.

This is a pure rename. The comparisons, the null checks, the tuple order (UtcTimeStamp, Context, Content) and the log message templates all stay the same. No other file needs to change. The existing tests for duplicate context, missing-file rewrite and "no change" should pass unchanged. If any are missing, one that writes twice with the same context and checks that the second write is skipped would cover it.